The view models, starting with the main window one, still take the logger under the old ICytaLin interface and import the old MinoDor and CytaLin namespaces. The application's composition root now provides IAbLog from AbLog.Commons.Interfaces, so these view models no longer build or resolve. They need to accept the current logging interface.

MainWindowViewModel keeps a readonly ICytaLin field and takes ICytaLin in its constructor along with IMessageHub. Its using lines bring in MinoDor and CytaLin.Commons.Interfaces. The logging and default-application libraries are now AbLog and AbDefault. The bootstrapper registers AbstractApplication.Log as IAbLog, so a constructor that asks for ICytaLin has nothing to resolve against. I could add an adapter that exposes the old interface, but that would keep two names for the same logger alive. Renaming the field type, the constructor parameter and the usings is simpler. The constructor body and its behaviour stay as they are.

The same rename has to go through every view model that takes the logger: the notification base and reminder view models, settings, smart attribute and controller drive. In the settings view model the qualified MinoDor.AbstractApplication references become AbDefault ones. The smart attribute view model also moves from LordaNia to AbLanguage. A useful test is to resolve MainWindowViewModel from the built container and check that construction succeeds.